The component loader and its dependency check mishandle two ordinary plug-in patterns. If a plug-in has an abstract base class that implements IDynamicComponent, the loader treats that base as a component even though it cannot be instantiated. If a component injects a typed logger such as ILogger<T>, the check reports it as missing, because hosts register loggers only as the open generic ILogger<>. Both patterns should load and validate cleanly, and the test plug-in should exercise them.

Today this test plug-in holds ReportComponent, which injects only NavigationManager, plus DashboardComponent and SettingsComponent, which each implement IDynamicComponent directly with hard-coded Name, Page and MenuItem. Neither bad case occurs here. In the loader, types are selected purely with `it.IsAssignableFrom(type)`, so an abstract class would be accepted. In ServicesExtensions, required injections are compared by FullName against registered service types. The FullName of a closed ILogger<ReportComponent> never equals that of the open ILogger<>, so the component would be reported as missing an injection.

I want the fixture to show both cases the way a real plug-in author would write them. I'll inject `ILogger<ReportComponent>` into ReportComponent. I'll also move the shared members of Dashboard and Settings into an abstract MenuComponentBase, with abstract Name and MenuItem and a Page derived from `Name.ToLowerInvariant()`. That still gives "dashboard" and "settings", so the pages stay as they were. Alongside this, the loader also rejects `type.IsAbstract`, and the validator accepts a constructed generic when its generic type definition is registered. Fixing the check in the loader and the validator is better than asking hosts to register every closed logger type.

Tests should pin down several things. The loaded types must include DashboardComponent and SettingsComponent but not MenuComponentBase. ReportComponent must validate when only the open ILogger<> is registered. It should probably still be flagged when no logger registration exists at all. Existing expectations around menu items and pages for Dashboard and Settings also need a check to confirm they still hold.